A note status that was never set reads as "Emitida", because that is the first member of SituacaoNotaEnum and so its default value. An unset status should instead read as not defined (ND). Labels and the false→Emitida mapping must keep working, so issued and cancelled notes still display correctly.

SituacaoNotaEnum is declared as Emitida, Cancelada, ND, so Emitida has the underlying value 0 and is what default(SituacaoNotaEnum) yields. I want ND first so an uninitialised status is explicitly undefined. I plan to swap ND and Emitida rather than just move ND up, which keeps Cancelada at 1 and moves Emitida to 2. The risk is that anything relying on ordinals changes meaning. That includes StatusNotaFiscalListValueListValue, which probably maps by member but still needs a look, plus any persisted or cast integer values and any code that takes the first member as the issued state.

The existing test already checks that GetEnum(true) gives "Cancelada". I'll add checks that GetValor returns "Emitida" and "Cancelada" for those two members, and that GetEnum(false) returns SituacaoNotaEnum.Emitida. Those checks pin the bool and label mapping to members rather than to positions, so the reorder cannot silently send false to ND.